The XML doc comments on the preview pane still call the other parts of the product by bare numbers, "004's MailControl" and "012's detail views". A reader who does not know what those numbers stand for cannot tell where the mail control or the detail views live. The comments should name those parts by their real names, MailPreview and ValvoLio, so the documentation reads on its own.

The class summary of SysPreviewTabControl and the summaries on MailView and AddItemTab say where each view comes from, but they do it with opaque labels: "004's MailControl" and "012's detail views". The code itself already names one of them, since the file imports ValvoLio.UserControls.Task and AddItemTab builds the contact, calendar, task, journal and note views from there. MailControl is the mail view, and its owner is MailPreview. I use those names in the comments so the text matches the code. I considered dropping the owner altogether and writing only "MailControl" or "the detail views". I keep the owner because these comments exist to say which part of the product supplies each view.

This is a comment-only change. MailView still constructs MailControl with PreviewFolderPath and null, and AddItemTab's logic stays as it is, so nothing runs differently and no test is needed beyond a build. I should still search the rest of the project for "004's" and "012's" in other comments, because those labels probably appear elsewhere and should be reworded the same way.